When AS_ApplyUpdates or EjecutarSQL times out waiting for the server's reply, the client reconnects and sends the same delta or statement again. The server may already have applied it and only the reply was late, so rows can get inserted twice and statements can run twice. A late reply should not cause the work to be repeated. The client should still rebuild the session, so the next call works, and report the timeout to the caller with the same idle-timeout text used elsewhere. The caller can then decide what to do.

Right now the TimeoutException handler in the ApplyUpdates wrapper calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta and OwnerData. EjecutarSQL does the same with com.EjecutarSQL and the same pDataIN. A TimeoutException only tells us the reply did not arrive within the operation timeout. It does not tell us the server never did the work. When the server is just slow, the first request still finishes, and the retry applies the delta a second time. These two operations change data, so resending them is wrong. GetRecords is a read, so its retry is harmless and I leave it alone.

The fix mirrors the handler that already reports timeouts without retrying, the one whose comment says "Unlike ApplyUpdates, GetRecords and EjecutarSQL". For both write paths I keep InicializaServer, so the session is rebuilt for the next call. Then I throw a COMException built from the exception's type name plus Message, the same shape the tests match with IdleTimeout. The EjecutarSQL handler puts two spaces between type name and Message, because I expect the message text to differ slightly there. That needs a check against the IdleTimeout constant so EndsWith still holds. I also considered retrying with some idempotency check, but the server gives no way to ask whether a delta landed. Reporting the failure is the only honest option, and that old comment needs rewording so it names only GetRecords.

The tests have to follow this. RetriedCallsReconnectAndLogInAgainAfterADroppedSession currently drops sessions before the first ApplyRows and before EjecutarSQL. Those calls relied on the resend and would now throw, so I trim that test to the GetRecords path, which still retries. The EjecutarSQL part moves into the timeout test. After a DropSessions, the first EjecutarSQL must throw a COMException ending in IdleTimeout. A second call must then succeed and return { "select 1", 1 }, which shows the session was rebuilt and the statement was not silently resent.

I also want a test that pins down the real hazard: a reply that arrives late for an update that did get applied. I reach into the private com field of KNmRcefa by reflection, cast it to IContextChannel, and set OperationTimeout to 200 ms. The in-process server writes a line starting with "AS_ApplyUpdates" before it applies. So I swap Console.Out for a writer that sleeps one second on that line, which stalls the server past the client's timeout. The call has to throw with the idle-timeout text.

After waiting two seconds for the server to finish, AS_GetRecords on that provider must return exactly { "a" }. Seeing "a" only once is what proves nothing was sent twice. Console.Out has to be restored in a finally block so the slow writer does not leak into other tests.